The server-status control assigns status text colours through explicit casts to Brush. This looks like leftover noise: the helper's return value probably already fits Foreground. Several other files in the launcher are getting the same tidy-up of redundant temporaries and trailing returns. I want this control's code cleaner and easier to read, with the loading, online and offline states looking and behaving exactly as they do now.

Right now the status control sets _StatusText.Foreground in three places: the checking state (#FFFFBF00), the online state (#FF32CD32) and the offline state (#FFFF4040). Each time it wraps ImageHelper.HexToBrush in a (Brush) cast. That cast is the only reason the file imports System.Windows.Media. If HexToBrush already returns a Brush or something derived from it, the cast does nothing and only clutters the code. I still need to confirm its declared return type in ImageHelper. If it returns object or another non-Brush type, dropping the cast will fail to compile rather than misbehave quietly. With that confirmed, I remove the three casts and the now-unused using directive. This matches the rest of the tidy-up, which inlines single-use locals and drops redundant trailing returns.

I'm choosing to drop the cast rather than keep it or add a typed wrapper. Either alternative would keep two ways of saying the same thing. Nothing else in the file should depend on System.Windows.Media, but I'll check that no other type from that namespace is used before removing the import. There is no behaviour change to pin down beyond this. A quick check that the control still shows amber while checking, green when online and red when offline is enough, and a clean build confirms the types line up.